In the M-mode scan-space to beam-space test mode, a sample position at exactly the far edge (ratio 1) snaps to the first sample instead of the last one. Only interior values should become 1, and exact 0 or 1 should stay put.

Right now, when the test mode is active, both conversion paths reduce the value to 1 only if it lies strictly between 0 and 1. Everything else becomes 0. That handles 0 and the interior correctly, but an exact 1 also fails the strict upper bound and falls to 0. It then lands at sample 0 through to.Samples = ratio * (_gridSize.Samples - 1), when it should land at the last sample. This contradicts the comment, which says an exact 0 or 1 stays put. The same faulty test appears for `ratio` and for `dash` under RecordParams.Test_MModeSampleTrackSignalFromScanSpaceToBeamSpace, so both need the same fix.

I'll reduce the condition to a single "greater than 0" check. With that check, 0 stays 0, and both interior values and 1 become 1. This also changes what happens outside [0, 1]: values above 1 now map to 1 instead of 0, while negatives still map to 0. That seems more sensible for an edge snap. A test should pin down inputs 0, 0.5 and 1 for both paths and confirm they give the first, last and last sample.